When a storm's name is clicked in the active storm tree after the user has stepped the forecast hour, the storm jumps back to hour 0, but the error ellipse stays on the old hour. The map then shows the ellipse away from the storm's shown position. An alternate track that is on also survives the click. The official track stays hidden, and the Alternate Track menu item stays ticked. Clicking a storm's name should give a clean view: ellipse and position both at hour 0, and any alternate track dropped from the map and the menus. The Specific Advisory and advisory buttons already drop the alternate track in this way.

When a storm is chosen in the active tree, the code sets CurrentStormThisRecord to the last record and FcstHour to 0 before plotting. EllipseHr, which the error ellipse is drawn from, is left alone. A user who presses the time buttons to hour 18 and then clicks TALON sees the storm at hour 0 and the ellipse still at hour 18. The time buttons step both values together, so this click is the one path that splits them. Resetting EllipseHr to 0 next to FcstHour fixes it.

The alternate track has the same kind of problem. The advisory buttons and Specific Advisory turn it off, restore the original track and clear the map's display setting. Choosing the storm by name does none of that, so the alternate track stays on. I want the storm-selection path to run the same steps: AlternateTrackOn off, RestoreOriginalTrack, DisplayAlternateTrack false, SetNormalTrack, SetMenuValues. All of this sits behind an AlternateTrackOn check, so a normal click does not rebuild anything, and it runs before GetAdvisoryData so the plot starts from the official track. I could clear only the map flag, but the menu would then still show the alternate track as ticked, so I clear the whole state. This may repeat what the advisory handlers do; whether to share it between them still needs a look.

The tests extend the existing cases. In the ellipse test, after stepping to hour 18, choosing "TALON" in the active tree should centre both the storm and the ellipse on hour 0 again. In the alternate-track test, I tick Alternate Track again, choose TALON, and assert that no "Alternate" features and no "_ErrorCone_" features remain. The existing check that the official track's vertex lies at 28.2N 86.25W then follows on the restored track. I also update the comments to say that the storm's name resets both.